The persistence code is tied to SQL Server. Every place that opens a database connection constructs a SqlConnection directly, and bulk inserts always go through SqlBulkCopy. We want an optional setting, Configuration:DbProvider, naming a registered ADO.NET provider, so the app can run against another database. When the setting is empty, behaviour must stay as it is today.

Today WebSessionWriteContext creates a SqlConnection in CreateConnection. WithConnection takes a Func<SqlConnection, Task<T>>. The session update path opens a SqlBulkCopy into #SessionUpdates and runs updateSql inside the same using block. LogDbContext, UnitOfWorkContext and DapperEntityUpdater do the same things on their own. I'll put one shared factory behind all of them. It returns a SqlConnection when no provider is configured and otherwise uses DbProviderFactories, and the ProviderName is set from configuration during infrastructure registration. The signatures here widen to DbConnection. Dapper's ExecuteAsync and DbConnection's own OpenAsync work on that type, so the callers should still compile.

Bulk copy is the hard part. The helper keeps SqlBulkCopy for a SqlConnection and passes the transaction as a SqlTransaction. For other providers it falls back to one INSERT per row, with columns matched by position and DBNull mapped to null. That is slower, but it is portable. Tests should check that an empty setting still yields SqlConnection and bulk copy. They should also check that a non-SQL provider inserts the rows in the right column order. The hard-coded temp-table syntax (#SessionUpdates) and the SQL Server connection-string options probably still need a look before another provider will actually work.